The protocol layer's multipart/form-data upload has two gaps. It only reports an HTTP status and a response string through ref parameters. Device-control code wants a single result object, with the response as text or as bytes. The upload also always sends the stored user name and password. A device whose authentication is turned off should receive the upload without credentials. The upload should also use HTTPS whenever an HTTPS host address is configured, so callers do not pass that choice separately. A way to express a recorder's failover state (master or slave) is needed as well.

Today HttpPostUploadS2 takes the CGI path, the form items, the file to attach and a trailing bHttps flag. It builds the boundary and the body, and on an exception it records the message in m_strLastOsErr and returns err_bad_argument. It then calls Send with ResponseTypes.String and a null authentication type. The status and the string go back through refs, with m_strErrResponce used on failure. Inside Send, credentials are attached whenever m_strUserName is non-empty. A null strAuthType means the default scheme is chosen. Nothing lets a caller say "no credentials for this request", and nothing returns a WebResult or a byte response from a multipart post.

The device-control code needs both. The getinfo merge post wants a WebResult back from an HttpPost that takes a ResponseTypes value. The firmware upload goes through HttpPostUploadS2 and passes true, meaning the device's authentication setting is on. So the meaning of that last boolean changes from "use HTTPS" to "send credentials". HTTPS is then decided inside the method: it is used when m_strHostHttps is non-empty. The upload already runs on a ProtocolHttp that knows its host addresses, so this keeps the HTTPS choice in one place.

I want one body-building path, not two copies of the multipart code. I'll move it into a private HttpPost that takes both bHttps and bAuth and returns the WebResult from Send. The early exits then return new WebResult(err_bad_argument) instead of a bare int. On top of it sit two wrappers. A public HttpPost overload takes the response type, with bHttps defaulting to false, and always authenticates, which keeps the common case short. HttpPostUploadS2 becomes a thin adapter that calls the private method, then unpacks the status and the response string exactly as before.

To switch authentication off I won't add another parameter to Send. Instead I'll give the existing strAuthType a distinct value: an empty string means "attach no credentials", and null still means the default scheme. Send then adds a NetworkCredential only when the user name is non-empty and strAuthType is not "". This is a small change that leaves every existing caller passing null, or an explicit type, behaving as now. I'll add a short comment so the empty-string meaning isn't mistaken for "no preference". The null and "" distinction is subtle, so each value needs careful testing. With an empty user name, no credentials are sent either way.

Separately, I'll add a FailOverStates enum with Master = 0 and Slave = 1 next to the existing state enums, so recorder code has a typed value. Any other caller that passed a bHttps value into HttpPostUploadS2 still needs a look, because the same bool slot now means authentication and the compiler won't flag it.

Tests should pin down several things. HttpPostUploadS2 with bAuth false sets no Credentials even when a user name is configured, and with true it does. HTTPS is chosen only when the HTTPS host address is set. Null contents produces a WebResult, or a return value, carrying err_bad_argument. The public HttpPost honours ByteArray versus String responses. A failed status still yields m_strErrResponce in the ref string.